The Telegram settings screen does not fill anything in from the Telegram API. After a bot token is entered, the bot's own name and username never appear, even though the best-effort lookup against getMe runs. Looking up the user's chat from recent bot updates never finds anyone, even after a real person has messaged the bot, so the chat cannot be set up from incoming messages. Both lookups should return the real values from Telegram's responses. The two places that build Telegram API addresses should also share one definition of the base address instead of each spelling it out.

The getMe lookup passes GetJsonStringValue bare quoted key names such as "first_name" as the pattern. That helper returns group 1 of the match, and these patterns have no capture group, so the result is always null or an empty string. Its own doc comment says as much. The `!string.IsNullOrEmpty(firstName)` check therefore never passes, and the bot name is never shown. I want each caller to pass a pattern that captures the value: the key, a colon, and a quoted run of non-quote characters. The helper comment then says plainly that it returns the captured value. Changing the helper to append a capture itself is the other option, but keeping the pattern explicit at the call site is clearer and leaves the helper general.

The getUpdates regex requires the "from" object to end in "};". JSON has no semicolons outside strings, and a "from" object is normally followed by a comma or another brace, so that pattern probably never matches. The method then always takes the empty-result path. Ending the lazy `.*?` at the first "}" is enough, because a "from" object holds only flat fields, so its first closing brace is its own. The comment above the regex needs the same correction. The existing limits stay as they are: the keys must come in the stated order, bot senders are skipped, and a value containing an escaped quote will be cut short.

Both URLs currently hard-code the Telegram base address. I'll move it into a shared string, AppStrings.TelegramApiBase, which means adding that entry where the app keeps its strings. It must keep the trailing "bot" so that concatenating the token still works.

Tests should feed a sample getMe body and expect the actual first_name and username back. A getUpdates body where "from" is followed by a comma should yield the id, first name and username. A sender with is_bot true should be skipped.